The gimbal control plugin's code has accumulated clutter that makes it harder to read and maintain. Two using directives are unused. Some values are copied into temporaries only to be adjusted on the next line, or formatted into strings that are used once. One cast is redundant, and one interpolated string has no interpolation. Some local names are vague, and one local variable shares its name with the gdGCS namespace. I want this tidied so the file reads cleanly, while zoom, refine-position, layout, mode and tooltip behaviour, and every user-visible message, stay exactly the same.

This is a pure readability pass over the gimbal control plugin. Nothing here is a bug fix, so my main constraint is that every observable behaviour stays identical. That covers the FOV values sent when zooming, the messages posted to DockMessages, the panel height, and the placement of the joystick toggle button in the top menu.

Start with the zoom handlers. Each reads CurrentState.NV_FOV into cFOV, copies it into calcFOV, and then adds or subtracts 10 on a separate line. That folds into one initialisation of calcFOV from NV_FOV plus or minus 10. The clamping against FOV_DAY_MAX and FOV_DAY_MIN, and the night-side branch, is untouched, and the day flag is still read from NV_SensorState == 0. The arithmetic is float in both forms, so the result cannot differ.

In the refine-position path, distTxt and distStr exist only to be interpolated once. I can put the format specifiers F1 and F0 directly into the message strings, and the produced text stays identical. That includes distanceToMove * 1e-3 for the km case when the distance is over 10000, and the early return. The "No valid camera location" message uses $ with no placeholders, so a plain literal is equivalent.

For the panel layout, OSJ_Panel.Width is an int. Multiplying by 0.5f already promotes it to float, so the explicit (float) cast is noise. The (int) truncation stays, which keeps the 227 → 186 example in the comment valid.

Next come the names. myType in the mode-update code and in UpdateCameraInfoTooltip holds the runtime type of CurrentState and is used to probe for TripMode and NvSysReport through GetProperty. I'll rename it stateType, which says what it is. In the designer-style initialisation, a local called gdGCS holds MainView.GetInstance(), and that shadows the gdGCS namespace imported at the top. This is legal but confusing, so mainView is the better name. The loop that searches TopMenuToolStrip for "sHealthIndicator" or "Manual control over mavlink" and then inserts or appends BTN_ToggleJoystick keeps its logic. I have to rename every occurrence consistently inside that block, including the Insert and Add calls.

Finally, the usings. System.Collections.Generic and System.Reflection look unused once I check. Reflection is done through Type.GetProperty, which hangs off System.Type and needs no import. I should confirm with a build that nothing else in the file relies on List, Dictionary, or BindingFlags before dropping them. The compiler will tell me immediately if it does.

There isn't much to test beyond compilation. If the plugin has any test coverage, the useful assertions are these. Zoom in or out from a given NV_FOV produces the same clamped value. Refine messages read exactly "Camera Refine Position too large: X.Xkm" and "Camera Refine Position by: Nm sent". The panel height formula still gives 186 for a width of 227 under the same table and button heights. Otherwise, a quick manual run that exercises zoom, refine and resize is enough.